The status-caption crossfade in VpnActionButton stores its animations in variables named out_ and in_. These names sidestep C# keywords and say nothing about what the variables hold, so the fade logic is harder to read than it needs to be. Give them descriptive names. The animation behaviour itself (timings, start delay, final opacity) must stay exactly as it is today.

When the action is confirmed and both the previous and the new caption exist, the button crossfades between them. The outgoing caption gets a 1→0 DoubleAnimation over 280 ms that blanks its text on completion. The incoming caption is held at opacity 0, then gets a 0→1 animation over 365 ms with a 75 ms BeginTime. Both animations use FillBehavior.Stop, so the completion handler sets the final opacity to 1 explicitly. The two animation locals are called out_ and in_. The trailing underscores dodge the out and in keywords, and the names say nothing about what the animations do. I will rename them fadeOut and fadeIn. That reads naturally next to the existing locals outgoing and title and matches the comments.

This is a pure rename. Each use has to change together: the declaration, the Completed subscription and the BeginAnimation call. Any missed one will fail to compile rather than misbehave. The closures still capture outgoing and title, so the handler behaviour stays the same. The same clarity cleanup happens in SetupIssue, where work becomes version. There is no logic to pin down with a new test. Any existing behaviour checks should pass untouched.